The cloud GraphQL query interface can only list a product's firmware releases by components. The DFU and software update code also needs three lookups: the stepped update path from a current version to a target or the recommended release, all releases with the recommended one, and a single release by version. Without these, version getters and installers cannot resolve releases through it.

Today IGraphQlQuery offers one release lookup: GetFirmwareReleasesByComponentsAsync, which takes a product id and device components and returns releases newest first. The DFU execution side, through IFirmwareVersionGetter, needs three other things. It needs a stepped path for a device's update. It needs the full list of releases plus the recommended one. SoftwareUpdateHandler needs a direct lookup of a single version's installer URL. I add three methods to the interface, each taking the product id and a CancellationToken. Each returns a nullable FirmwareResponse, so a missing release is null rather than an exception.

An empty target version means "the recommended release", and I document that on the stepped method. Every implementation and test fake of IGraphQlQuery has to gain these members; that still needs a look. Tests should check that an empty target resolves to the recommended release, that the full list comes back newest first, and that an unknown version gives null.